Civilian mining colonies are spawned as separate entities that only copy the host body's position, orbit and geometry. Deposits and the candidate checks are keyed to the body's own id. As a result, a rich surveyed body can keep being picked again every year, and the spawned colony probably never mines the body's minerals. A CMC should be created at most once per body and should actually extract from that body's deposits.

Today CMCCreationSystem draws a colony count and then looks up the body. It calls world.CreateEntity() for the colony, copies position, orbit and geometry across, and tags the new entity with CmcColonyTag plus a generated "CMC-" name. Deposits and the candidate checks work on the body id, not on this copy. So the tag never lands on the body, and the body probably stays a candidate year after year. Mining keyed to the colony's id also probably finds no deposits. Syncing ids or linking the copy back to the body would spread the same problem around. The simpler fix is to make the body itself the colony: use bodyEntity as colonyEntity. Once it is tagged, later passes should skip it. The body's components stay in place, and the existing copy code then just writes the body's own values back. A named body should keep its MetadataComponent, so the generated name only applies when none exists.

The test should set up a race with mining colonies, a body with a single large accessible deposit, and a survey record. It should force every roll to pass, then run creation twice and assert that exactly one CmcColonyTag exists and that it is on the body. After about ten days of simulation, the deposit should have dropped below its starting amount.